In first-person mode, opening a task brings up the task panel, but the view keeps pointing wherever the player was looking. It should feel as if the player turns to the console they are using. While a task is open, the view should turn smoothly toward that task's console over a short moment, about 0.3 s, and turn back when the task closes. Opening a different task should aim at its own console. The surveillance camera task should not cause this turn. None of this should happen when the mod is switched off.

Right now this class picks a camera for the panel and has a per-frame `Quadro`, but nothing changes the gaze when a `Minigame` opens. The first-person rotation is never adjusted for tasks. I want a hook that the camera placement code calls before it sets the camera's pose. It takes the eye position and the rotation by `ref`, so it can blend toward the console. Where that call goes in the camera code still needs a look. The hook will be a static method named `Camera`. That name hides the `Camera` type inside this class wherever it is used as an expression, so the existing loop must say `UnityEngine.Camera.allCameras`. Other expression uses of `Camera` in this class need checking too.

To find the console, I look at `ShipStatus.Instance.AllConsoles` and take the one nearest the local player. Where the console has an `Image`, I use the center of its bounds rather than the transform, because that is closer to what the player sees. I lift the point to 0.45 with `Espaco.P`, which is roughly waist height where the console's top sits. I only search again when `mg.Pointer` differs from the stored `_mgPtr`, so it runs once per minigame and a new task finds its own console. A weight `_w` moves toward 1 or 0 at `dt / 0.3f`. The rotation is blended with `Compat12.Slerp` using `SmoothStep` of that weight, so both ends ease in and out.

There are several edge cases. In the lobby there is no ship or no local player, so there is no console and no turn. Null consoles are skipped, and a throwing `Image` falls back to the transform. If the eye is almost on the target, `LookRotation` would break, so I bail out. On close I keep `_console` and only clear `_mgPtr` once `_w` reaches 0, so the turn back still has a target. `Ligado` and `Pula(mg)` gate the open state, and `Pula` is probably what excludes surveillance. Tests should check that the turn finishes in about 0.3 s, that the nearest console wins, that surveillance and the off switch cause no turn, and that the view returns fully to the original rotation.